The card-removal wait in the VeriFone pin pad code says its timeouts are in seconds, but the 90000 cap is documented as a ninety-second timeout, so the values are really milliseconds. The names and comments mislead anyone reading or changing this path and invite a wrong unit conversion. The names and comments should state the unit actually used, and the wait's behaviour should stay the same.

Today WaitForCardToBeRemovedAsync sends I020 through WriteReadPacketAsync. It passes the caller's timeout through GetInputTimeoutInSeconds, which returns Math.Min of that value and UserInputTimeoutForCardRemoveInSeconds. The constant's summary says "Ninety second timeout" while its value is 90000, so the number can only be milliseconds. The caller, the override that passes UserInputTimeout, carries a comment saying the value is "capped again in seconds". Nothing is numerically wrong, since both operands of the Min are probably already in milliseconds. The fault is the labels: someone trusting them could multiply by 1000 or put a seconds value into the constant, and the cap would be off by a factor of a thousand. So I want to fix the names and leave the arithmetic alone.

I rename the constant to UserInputTimeoutForCardRemoveInMilliseconds in the other file, and rename the helper and its parameter to match. I also reword both comments so they say milliseconds. Changing the value instead, for example to 90, would break the Min against UserInputTimeout. I still need to check that WriteReadPacketAsync and UserInputTimeout really take milliseconds and that no other callers use the old names. A test should confirm that a timeout above 90000 reaches WriteReadPacketAsync as 90000 and that a smaller one passes through unchanged.